In this race-track block, the two wooden boxes that sit left and right of the centre box and hold guard enemies are kept in variables named `temp` and `temp2`. The names say nothing about which box is which, so the code placing each guard is harder to read and easier to mix up. The variables should get names that say where each box sits. Gameplay must not change.

The block creates `box1` in the centre. It then creates a second wooden box, stored in `temp`, and moves it left by `ZWidth`. A guard with a `Beam` weapon spawns one unit above that box. A third box, stored in `temp2`, is moved right by `ZWidth`, and a second guard spawns above it. The names `temp` and `temp2` give no hint of side, and neither is temporary: each is read again to place its guard. The nearby race-track block files use the same `temp` habit and are getting descriptive names too. One of them names a moving box `box` and another names a pick-up `pickUp`. So here I name the boxes after their position, `leftBox` and `rightBox`. That reads naturally beside the comment about the guard standing above its box. I could number them after `box1`, but `box2` and `box3` would still hide which side each one is on.

This is a pure rename inside one method. The calls to `createSimpleBlock`, the offsets by `Vector3.left * ZWidth` and `Vector3.right * ZWidth`, the `Vector3.up` spawn offset and the additions to `allBlocks` all stay exactly as they are. I leave `enemy` and `enemy2` alone for now. A test would only need to pin down that each guard still spawns one unit above its own box, with the left and right positions not swapped, and that `allBlocks` receives all three boxes and both enemies.